The pay screen (issue 4, job 5) is covered twice. One test sits with the dialog-screen tests and checks that each gold purchase is asked of the phone and left unpaid. The purchase tests check the same screen and SDK path again. The duplication should go, so that each behaviour is pinned in one place and the suite stays easy to maintain.

Right now the dialog-screen test class holds PayStartsEachGoldPurchaseUnpaidAndShowsTheGold. It sets playerGoldNum to 1234, opens the Pay screen and checks that goldLabel shows "1234". It then clicks Buy01 through Buy04 and checks that ids 0 to 3 were all Asked while the gold stays at 1234. The purchase test class already opens the same screen and exercises every MMSDK, GameIAP and MM buy path. The pay screen belongs with those purchase checks, so I'm folding this test into EveryPurchasePathOnlyAsksThePhoneAndNothingIsGranted rather than keeping two tests that overlap.

That test then has to set gold to 1234 first and do the four clicks. It should also confirm that id 4 is not asked by the buttons alone. The gold and the label both have to stay 1234 after every purchase path runs. Here I drop the test and fix the header comment so it says job 5 now lives in the purchase tests. The remaining gift, push, points and other screen tests stay as they are.